A few spots in the form's code carry needless indirection that makes it harder to read. In `load()`, showing the ad panel goes through a local delegate that is lazily created and only ever used once. The list builder saves the generated HTML into `node` just to pass it straight on. `Exit()` spreads a single process kill over several lines with a throwaway variable. I want these written directly, with behaviour unchanged: same ad display, same generated page, same shutdown.

In `load()`, `ShowAD` is a local `MethodInvoker` that starts as null. Inside the date check it is set with a null guard and then invoked once. Because it is local and `load()` uses it in only one place, the guard always passes, so the caching does nothing. An inline `Invoke(new MethodInvoker(...))` that sets `panel1.Visible=true` does the same thing, and it matches the `webBrowser1.Navigate` call just above it, which already uses that form.

In the list builder, `node=sa.ToString()` is assigned and then used only in the `DealWith(a,b,5,part1+node+mid+part2,type)` call. Building the string straight from `sa.ToString()` in that call gives the same markup. My one concern is that `node` is not declared in this method, so it is probably a field. Before I drop the assignment I need to check that no other code reads `node` and expects this HTML in it. If something does, the assignment stays. Setting the `DocumentCompleted` handler before `DocumentText` does not involve `node`, so that ordering is unaffected.

`Exit()` declares `MyProcess`, assigns `GetCurrentProcess()` to it, and calls `Kill()`. A single chained call is equivalent. None of this changes what the program does, so a test only has to confirm that. When the stored date in `Date.SQ` differs from today, the ad page loads and `panel1` appears. When it matches, neither happens. The generated list page has the same content and its `li` double-click handlers are still wired. The exit path still ends the process.